The test project has the same setup code copied into several test classes. ItemEditorTests keeps its own copies of the helpers that make a saved item, switch to a tab page and fetch a grid's view. One list test builds a department, category and vendor by hand. Two receiving tests carry the same Receive Misc steps word for word. Each of these should exist once and be shared, so that a change to how the tests set up data or drive a window is made in one place.

InventoryTests already has private static helpers. ShowTab selects a tab page by name. View returns a grid's MainView as a GridView. AddCatalog creates and saves a department, a category and a vendor. NewItem builds a saved item on top of AddCatalog, with cost 10 and price 20. ItemEditorTests defines its own private ShowTab, View and NewItem, and its NewItem rebuilds the catalog inline instead of calling AddCatalog. Another test creates the department, category and vendor by hand and saves them. That is the same work AddCatalog does, though I should check the Co it passes is the same company code as TestDatabase.CompanyCode. The duplication is there only because the helpers are private, so the simplest fix is to make those four internal rather than move them into a new shared class. ItemEditorTests can then pull them in with a using static for InventoryTests and drop its copies, and the list test can call InventoryTests.AddCatalog directly.

The same idea applies to the Receive Misc sequence repeated in two receiving tests. It opens cPurchaseOptionsTabPage, picks store A, fills vendor, barcode and a quantity of 4, adds the line, accepts, and closes the main window. I'll put it once as a protected static ReceiveMisc on the shared base those tests use. One of the two tests sets Connected to true before this step, so that stays at the call site and out of the helper. Nothing changes in behaviour, so the existing tests themselves are the check. They should still pass, and the stock level asserted as 14 after receiving should stay the same.